The hero-damage overload of OnDamage in UnitCharacter, and the matching OnDamage in UnitMonster, call their target parameter `monster`. The target is actually a hero. The doc comment even says the defence comes from the hero table data and the max HP from the target's PlayerInfo. Because of the misleading name, readers mix up which unit is being hit, and that invites mistakes when someone edits the damage code. The parameter should be named for what it is, with no change in behaviour.

Right now the UnitCharacter overload takes a UnitCharacter named `monster`. It checks that the target is alive and moves it to eState.Damage unless it is attacking or using a skill. Damage is m_unitInfo.atk minus the target's DataCharacter.Def, clamped at zero and then possibly varied or made critical. The result is subtracted from CurHp, which is floored at zero. After that it plays a damage number on the target, refreshes its UiGameUnitBar, and refreshes GuiGameSkill. The sound plays and the hit effect is looked up at the target's "Effect/Hit" transform. All of that acts on a hero, as the summary comment and the GuiGameSkill refresh suggest. UnitMonster's OnDamage has the same misnaming, and there it reads the hero's def through GetUnitInfo().

I rename the parameter to `hero` in both methods and update every reference inside each body. That covers the null guard, the state change, the defence lookup, the HP clamp, the damage number, the HP bar refresh and the effect transform lookup. A plain rename is enough. The type is already UnitCharacter, so no signature type changes and no overload resolution shifts. I am not adding a new method or restructuring the damage formula, because the goal is readability alone. I do keep an eye on one risk: a stray `monster` reference left in the body would fail to compile rather than silently bind to something else, unless a member named `monster` exists on the class. I still need to check for that.

Callers that pass the argument positionally need no edits. I should still search for any named-argument call sites that use `monster:`. A test or a quick play session should confirm the behaviour is unchanged: the damaged hero's HP drops by the same amount, stays at zero or above, and shows the damage number, HP bar refresh and hit effect on that hero.